The fingerprint data-access layer no longer builds against the current BrirariaClocks library. The clock calls that return pictures, section info, user info and templates, and the template delete calls, do not match the library's parameter form, and `ProtocolType` is ambiguous. Two runtime faults also need fixing. The enrolled-template count reports a per-user figure instead of the clock's total. Reading an ST Vision finger that holds only one template fails instead of returning that one template. The layer should compile, report the real total, and return however many templates the clock actually gives back.

Today this file calls the clock wrapper with `out` arguments: `GetUserPicture`, `GetSectionInfo`, `GetUserInfoStShine`, `GetTemplate`, `DeleteTemplate` and `DeleteAllTemplates`. The library now takes these by `ref`, so none of those calls compile. The unqualified `ProtocolType` also clashes with another type of the same name that is in scope. I pin the name to the library's type with a using alias and leave the `ProtocolType` references as they are; fully qualifying every use would touch more lines and gain nothing.

Switching from `out` to `ref` means each variable must be definitely assigned before the call. I could wrap the library in `out`-style helpers, but that only adds a layer whose sole job is to hide the signature. Instead I give every variable a neutral starting value. Streams, records and template arrays start as `null`, finger numbers and qualities start at `0`, and `ScanState` starts at `default(ScanState)`. In the places that check the return value (`hasPic`, `GetSectionInfo` in the section listing, `GetUserInfoStShine`, and the `HdlcResults.OK` checks on `GetTemplate`) the flow is unchanged. Only the declarations and the argument keyword differ. Where one `scanState` is shared by two consecutive `DeleteTemplate` calls, passing it by `ref` to both is fine because nothing reads it afterwards. In the firmware-dependent template read, `fingerNumber` is declared above the version branch and later passed by `ref` in the older-firmware path, so it needs an initial value there too.

The template count is a plain logic slip. `GetCountOfUsersAndTemplatesStShine` yields three figures: users, templates of the user, and all templates. The method returned `templatesOfUser`, but the caller (probably `GetEnrolledFigerPrintTemplateCount`) wants how many templates the clock holds overall. Returning `allTemplatesCount` matches that meaning.

The ST Vision read is the real bug. The comment says an OK result carries two templates and two qualities. In practice the clock can answer with a single template. The code then creates `secondFingerprint`, checks it against `null` (which can never be true since it was just constructed), and indexes `fingerTemplates[1]` unconditionally. With one template that throws, and the caller loses the first template too. I move the construction inside a `fingerTemplates.Count > 1` guard and add the second fingerprint to the list only inside that block. The first fingerprint is always added as before. I rewrite the comment to say the second template is read only when present. The quality lookup for the second entry sits in the same block, so the qualities list is only indexed at position 1 when a second template exists. I still need to confirm the library always returns the qualities list in step with the templates.

Beyond this file, the other changed pieces need to line up. The repository's `Person` assignments now construct a `Person` instead of writing through a possibly null reference. The context's `ClockDevices` and `Persons` sets are qualified to `Models`. The device-type switch uses the renamed enum member. Other callers of these clock methods across the project probably hit the same `out`/`ref` mismatch and still need a look.

Tests should pin down several things. A single-template ST Vision read returns exactly one fingerprint, and a two-template read returns both with `FingerIndex` 0 and 1. After enrolling a pair, the template count equals the total across the clock, not one user's figure, and it drops to zero after a delete-all. Deleting one slot leaves the other template readable.